The UI tests only check the job model. They never check that the task list rows really show progress and state, such as "100% 已完成". On Mono, closing a window right after a modal dialog was answered is sometimes ignored, which makes teardown hang or flake. Tests should check the rows as drawn and should close windows reliably.

Today the tests assert on job objects, so a list that never redraws would still pass. The row rendering skips drawing and only marks jobs dirty when the window lacks focus (`!ContainsFocus`). That check is apparently unreliable under the test harness, so it is being changed to `ActiveForm != this` elsewhere. I want a helper that reads, on the UI thread, the 进度 and 状态 cells of every row in the virtual "jobs" ListView. It would join them as "percent state", using sub-items 3 and 6 up to `VirtualListSize`. The download tests can then wait for a nonzero "% 下载中" row and for five "100% 已完成" rows. The task-page tests can wait for "% 已暂停" and then "% 下载中".

`Close` currently calls `window.Close()` once and then waits for `IsDisposed`. Under Mono, that call is dropped when a modal dialog that was just answered is still the active form. So I retry the close inside the `Until` loop until the window is disposed, instead of adding a fixed delay. The login test has the same problem after its "联系续费" dialog, so it should use this close path too.